The part type and group type of a licence value set (the Parttype column of tblLicValuePart and the Grouptype column of tblLicValueGroup) are handled as bare integers. Callers need shared, named values so every component reads and writes these columns consistently.

The interface namespace has an enum of text IDs, with entries such as LP_TEXTID_LICENSEVIEW_MODULEKEYINFO = 399 and LP_TEXTID_LICENSEVIEW_MODULEUSERINFO = 400. It has nothing for the structure of a licence value set. The parts are licence, keys, licence data and users. The groups are configuration, licence data and module. Code that touches these columns probably compares against literal numbers, which is easy to get wrong and hard to read. I'll add two enums next to the existing one, LPLVSPart and LPLVSGroup. Using enums instead of loose int constants matches the style already there and gives callers a distinct type. Every member gets an explicit value because the numbers are what is stored in the tables, so they must never shift when members are reordered or inserted.

The code that reads or writes these columns then needs to switch from literals to the enum members, probably casting to int at the database boundary. Casting an unexpected stored number to the enum does not throw, so readers should still handle values they don't recognise. A test should pin each member to its stored integer: parts 1 to 4 and groups 1 to 3.